Several methods in the inventory manager use local variable and parameter names that describe something other than what the value holds. A "tally" that is really a sum or a countdown, "broadcast" for a flag that only decides whether the click sound plays, "prefab" for an instantiated object, "asset" for an inventory item, "poolId" for an item id. Anyone reading or changing the drag-and-drop, equip and item-count code has to reverse-engineer each one. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

Each misleading name lives in a single method, so this is a readability pass with no behaviour change. In SetupDraggingSlot, the value returned by Instantiate(DraggingItemImagePrefab) is stored as dragItemPrefab, but it is the live instance that gets reparented and whose Image and transform are cached. Calling it a prefab suggests edits would touch the asset. I'll call it dragItemObject.

HaveItems and RemoveItems both use closeTally, but for opposite things. In HaveItems it starts at zero and sums the quantity of every slot whose assetId matches, and the method returns true when it is at least the requested quantity. So it is a total. In RemoveItems it starts at the requested quantity and goes down as slots are emptied from the last slot backwards, so it is the amount still to remove. One name for a rising sum and a falling countdown is the main source of confusion. I'll use total and remaining. The comment explaining that the count must drop before RemoveItemsFromSlot empties the slot, because emptying resets its quantity to 0, still applies. I only reword it to refer to the new variable. SlotIndexWithItemQuantity takes poolId but compares it to assetId. It is an item id like in the neighbouring methods, so I'll rename it id.

In the slot-swap path, the broadcast flag is passed as SelectSlot's last argument and cleared after a re-equip so the click sound plays only once. The existing comment already says this. Naming it playSound makes the intent clear at both call sites. I'll check SelectSlot's own parameter name too, but I won't change it here.

In the inventory-to-equipment swap routine, thisEquipToCheck is the InventoryItem held by the target equipment slot, and its fields get swapped with the dragged inventory entry. Nothing is being checked, so equippedItem fits better. In the reverse direction, dragSlotAsset is an InventoryItem, not an ItemAsset, and it sits beside hoverSlotAsset, which really is an ItemAsset. Because of that the expression dragSlotAsset.asset.type reads as if an asset had an asset. Renaming it dragSlotItem fixes that. The thisAssetId, thisQuantity and thisAsset temporaries are clear enough in context, and I'll leave them as they are.

I won't extract a shared swap helper or merge the two swap routines, even though the field-by-field copying suggests it. That would change structure and could change order of operations around UpdateSlot and EquipItem. I want a change that obviously does nothing. Renaming public members is also out of scope. Only locals and one parameter change. Since C# callers pass arguments by position, they are unaffected unless someone uses named arguments. I'll search the project for a named poolId argument to SlotIndexWithItemQuantity before finishing.

Nothing else should need to change. For tests, the existing behaviour is what to pin down. HaveItems should return true exactly when the matching quantities summed over all slots reach the requested amount. RemoveItems should empty trailing slots first and leave the correct leftover in the slot that finishes the request. A drag that moves the equipped weapon onto a hotkey slot should play the click once, not twice. Equip and unequip swaps should exchange assetId, quantity and asset intact. If these pass before and after, the rename is behaviour-neutral.